The cardboard monster in the haunted cave never jumps out for the person hosting the game. Joined players see it react when someone walks into its trigger, but the host's own screen stays still. The host should see the scare like everyone else. The monster should also not restart while its jump is still playing, and should only be able to jump again a short moment after the animation ends. Several other living-world props have no tests at all: the seagulls, windmill, green screen button, hi-fi and slide. They should be covered so regressions like this one get caught.

When a player character enters the monster's trigger, the monster sets bAnimationPlaying and sends RPC_CLIENT_TRIGGER with RPCRecievers.Others. ClientTrigger accepts the call only from the host, so this code path really runs on the host. Sending to Others skips the sender, so the host marks the animation as playing but never reaches the code that fires the animator trigger. The comment next to the call describes this exactly, but nothing makes the host animate by another route. That is why the host sees nothing.

The simplest fix is to send the RPC to All. The host then goes through the same ClientTrigger path as every client. The host check inside ClientTrigger still passes, because the host is the one sending. I could instead fire the animator directly on the host and keep Others. That would mean two places that set the trigger, and they could drift apart. One path for everyone is easier to reason about, so I'll send to All and rewrite the comment to say the host animates along with everyone else.

The test has to pin down the whole cycle, not just the first jump. The first contact must set tJump. A second contact while the animation is still playing must not set it. After AnimationEvent_AnimationFinished, a contact after 20 steps must still be refused, and one after 40 steps must succeed. The test name says this is half a second; I still need to check that the monster's actual cooldown agrees with that step count. To read animator triggers, I'll use a small helper that looks into the animator's trigger set. I'll also add a helper that builds a trigger-volume child with a given component, so each test doesn't repeat that setup.

The shared Player helper currently spawns the character with nothing under it. I'll add a wide box collider just below the origin, so the character stands on a floor. Otherwise it probably falls away from the trigger volumes, and its ragdoll state is unsettled before the slide test starts.

While I'm here, I'll cover the other props. The seagulls must ignore a plain sphere collider, fly off (tFlyaway) on the first player contact, and not fly off again on a later contact. The windmill, with a WorldManager whose worldSizeExtent is zero so its chunk counts as loaded, should activate the physics blade, hide BladeNonPhysics, and turn the blade to roughly 19 to 21 degrees in z after 60 steps. The green screen button, linked by GUID strings, should put backdrop material index 2 on the screen's renderer and set the studio sound emitter's Environment parameter to 2. The hi-fi is set to the range 1 to 3 and starts at 3. Switching it on should start playing at 3. Next should wrap to 1, Previous should wrap back to 3 and then go to 2, and switching it off should invalidate the event instance. The slide should knock a standing player out of active ragdoll when they touch its chute trigger. For the slide, I first wake the ragdoll, because it may not be standing right after spawning.

The helpers need a few details right. Most tests build their objects inactive, set their serialized fields, then activate them, so Awake and OnEnable see the configured state. Most of the new tests also assert that no exceptions were logged.